The Korektury typing-error tool offers two options we no longer want to support. One limits the search to the current selection instead of the whole document. The other exports the word list as a CSV file with a "Slovo;Četnost" header and quoted words, as an alternative to the plain tab-separated list. Please remove both. Searches should always cover the whole document, plus the footnotes when asked. Export should always write the plain "word<tab>count" lines. This gives a smaller surface to keep working and explain, and the tests should describe only what remains.

Today `TypingErrorService.GetTypingErrors` picks its starting range from `options.Interval`. For `SearchInterval.Selection` it uses `document.Application.Selection.Range`, and otherwise it uses `document.Content`. It then appends every footnote range when `IncludeFootnotes` is set. That means a selection search still pulls in all footnotes, not only those inside the selection, which is probably one reason the mode is not worth keeping. `ExportService` branches on `viewModel.Format`. For `ExportFormat.Csv` it writes a header and quoted rows with embedded quotes doubled. Otherwise it writes "{word}\t{count}".

With both modes gone, the range list becomes just `document.Content` plus the optional footnotes. The export loop collapses to the single tab-separated format. The `Interval` property leaves `TypingErrorViewModel` and the `Format` property leaves `ExportViewModel`, along with their backing fields and the `Enum` usings in those files and in both services. The class summaries need rewording so they no longer speak of a chosen interval or a CSV layout. I'm keeping the `SearchInterval` and `ExportFormat` enums, each down to one member, rather than deleting them. That keeps the change narrow, though anything else that references them, such as UI bindings or controls for the interval and format choices, still needs a look so nothing refers to `Selection` or `Csv` any more.

Behaviour that stays: `ResetSpellingChecked` still clears `document.SpellingChecked`. Grouping is still case-insensitive unless `CaseSensitive` is set. Export still returns false when it refuses to write, and the existing file keeps its contents.

The tests follow the same trim. The typing-error test no longer selects part of the text or sets `Interval`. It builds "Chiba je chiba." with a footnote and checks case sensitivity with footnotes included. It should be renamed to match. The export test drops the CSV view model and its expected lines. The quoted word `"chiba"` only existed to exercise CSV escaping, so it becomes plain `chiba`. The test should still pin down three things: the exact plain lines "slovoo\t2" and "chiba\t1", the refusal on a second export to the existing file, and that the file still has 2 lines afterwards. The now-unused `Enum` using in the test file goes too.